The MREX noise-removal and time-depth steps have no coverage in the step-10 tool tests. Nothing records what happens when the runner starts them against a work file that the WIS check refuses, so a change in those paths could go unnoticed. The rule for combining raw echo groups into the standard echoes is also untested: weighted groups should be averaged by the sum of their weights, and a difference whose weights sum to zero should be left undivided. I want tests that capture both runner paths as they behave today and that fix that combination rule.

Other tools in this test class are already driven through the runner with `Steps10.Start`, and the small `Run` helper handles windows. The MREX module has not been exercised that way yet. Its two steps take different routes when the work file is refused. Noise removal still opens its window with defaults, because nothing stored can be read. Time-depth transform reads the raw echo description from the work file while building its window, so it never gets as far as showing one.

For noise removal I want to follow the runner's real sequence. I start the step, seed `GlobalParameters.FinishFile` as empty, then have the `Run` helper click `btnOk_Click` and feed the host's end marker, `Steps10.S(822)`. Today Run tries to store the parameters into the refused work file, and the first write throws an `ArgumentNullException`. Its stack runs through `WISOperater.WriteStream` and `MRExEchoFormPrecess`. When the window closes it still writes the finish file, which ends with `Steps10.S(19838)`, and `CifpFile` is never created. I assert on parts of the stack trace rather than the message because those frames are what place the failure at the write itself and not somewhere earlier. These assertions only record present behaviour. They are not a statement that this is how the step should behave.

For time-depth transform the right thing to pin is that `NMRModuleRuner.RunNMRModule()` throws an `InvalidOperationException` from `MRExT2DMD.WorkStart`. The empty text from the refused work file fails to deserialize, and no window appears. No click helper is needed because the failure happens before any UI exists.

The combination rule is the piece with real arithmetic, so I test it directly on an `MREXT2D`, not through the runner. I set up two raw groups with two echoes each, both marked packed. Depth runs from 100 to 100.5 at a 0.5 step, so `SetStandEchoCurvePara` should give two levels. I fill six combine entries. Entry 3 averages groups 1 and 2 with weights 1 and 3. Entry 5 takes group 2 minus group 1. I expect the standard curve's first two names to be BFV and Dlg, which is probably the order of the configured entries. `SetEchoDepToPool` is private. I call it through reflection and set `NoPackNow` to choose the group, so the production class does not have to be widened just for a test.

The values are chosen so the result is easy to check by hand. Group 1 is 10, 20, 30, 40 and group 2 is 2, 4, 6, 8. The weighted average works out as (10·1 + 2·3)/4 = 4, which gives 4, 8, 12, 16. The difference's weights sum to zero, so it must stay undivided, giving −8, −16, −24, −32. If the code divided by a zero sum, the result would be infinities or NaN and this assertion would catch it.

Edge cases I keep in mind are these. The finish file is asserted with `EndsWith` because the window may add more text before the marker. The assertion that `CifpFile` does not exist assumes earlier tests clean up after themselves, as the existing step-10 setup probably already does, though that is worth a check. The combine entries all get `NoE = 2` so their echo counts match the raw groups. No production code needs to change for any of this.